The Spawner's spawn methods clone their prefabs with Unity's Instantiate and then cast the result with `as Star`, `as BlueCube` or `as PurpleBomb`. Those casts are noise, and if one ever fails it silently yields null, which only surfaces later as a confusing null reference when the score controller is assigned. I'd like the spawning code cleaned up so each clone comes back correctly typed directly. Spawn behaviour and odds must stay exactly as they are.

Each spawn path in Spawner declares a typed local (Star, BlueCube or PurpleBomb), calls Instantiate with the matching prefab field, the spawner's position and Quaternion.identity, casts with `as`, and then sets `scrController` to the shared scoreController. The fields are probably typed as those component classes, since the casts match them exactly. If so, Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` overload is inferred from the argument and already returns a T. The `as` casts then do nothing useful. Worse, if a field were ever retyped, `as` would turn a mismatch into a null rather than a compile error.

My plan is to drop the casts and let the generic overload infer the type, keeping the declarations and assignments as they are. I don't want to write explicit `Instantiate<Star>(...)` calls, because inference is shorter and ties the type to the field. A direct cast would be just as redundant. The random thresholds and branch structure stay as they are. I still need to check that the `star`, `blueCube` and `purpleBomb` fields really are component-typed and not GameObject, since the code would then stop compiling. The main guard is that it compiles. A play-mode check should confirm every spawned Star, BlueCube and PurpleBomb gets a non-null `scrController`.